The reconciliation prospect for the final budget ("Prospetto riconciliazione bilancio consuntivo") reports differences that do not exist. After an ordinary commitment followed by a payment order against it, the accounting-data column for the title disagrees with the figure recalculated from the year's movements, so the sheet flags a mismatch where the books agree. Users rely on this sheet to confirm that the data are consistent, so false differences make it useless. When movements and accounting data are consistent, every difference cell should show zero. This should be checked by running the prospect from its own menu entry.

The prospect reads the month's accounting data per chapter from DatiContabiliFin joined to PianoContiFin, grouped by Mastro and Titolo. It takes sum(MovimentiStanziatiDef) as the registered "stanziato" and sum(Ordinativi + OrdinatoResidui) as the orders. Next to these it places the amounts ImportiMovimenti recalculates from the movements up to the month, and then a difference. The class comment describes the first column as the definitive allocation, but the recalculated side is the accrued or committed amount for the current year.

That mismatch causes the false difference. When a payment order is issued against a commitment, the current-year ordered amount moves out of MovimentiStanziatiDef and into Ordinativi. MovimentiStanziatiDef alone therefore holds only what is still to be ordered. For a commitment of 500 with an order of 200, the registered side shows 300 while the movements show 500. The registered figure has to be MovimentiStanziatiDef plus Ordinativi, which is what remains to order plus what has already been ordered. I am not adding OrdinatoResidui to the first column, because residual orders do not belong to the current year's commitments. I will update the doc comment so it says exactly this. Another option would be to change what ImportiMovimenti computes, but the movements side is correct. Only the reading of the stored data is wrong.

While I am in this query I will switch the where clause to parameters for @Esercizio, @IdEnte and @Mese. The string-concatenated NumeroSql then becomes an IdEnte() helper that returns the session's entity as an int. The remaining uses of NumeroSql inside ImportiMovimenti still need a look so the helper change compiles everywhere.

The tests should go through the real path. Today the partite-di-giro test builds ProspettoQuadraturaPartitediGiro directly with a template path. I want a shared helper that opens the tree node by its label and lets the caller fill the form's parameters. It then clicks btnElaborazione, asserts the message "Il prospetto Excel generato è disponibile nel desktop", and reads the single worksheet of the file written to the desktop into a cell-to-value map, deleting the file before and after. The quadratura test then sets cboMese, the title/category boxes and capitoloSindacali through the form instead of passing arguments.

For reconciliation the scenario needs a spending chapter and a withholding entry chapter both in title 6, so MovimentiTests.CreaCapitolo gets an optional titolo parameter that defaults to 9, and existing callers do not change. I also insert the title-level rows "TITOLO 6 E" and "TITOLO 6 U" in PianoContiFin so the sheet has a labelled row to find. Then I commit 500, issue a 200 order from that commitment with a 40 withholding, and run the prospect for the open month.

The test should pin the spending row: registered and recalculated 500 in D and E, 0 in F, orders 200 in G, and 0 in I, which is probably the orders difference. The withholding row should show 40 in D, E and G, with zeros in F and I. That catches both the missing Ordinativi term and any double counting of the withholding. Since other tests may leave report viewers open, I will also make the mandate-print test ignore viewers that were already open.